On the hero rank ready screen, when the point race and the champion race are running at the same time, the point race countdown label shows the champion race's remaining time instead of its own. The point race usually ends first, so players see the wrong end time. When it does end, the screen does not refresh its status. Each race's label should count down from its own remaining time. When the point race's time runs out, the screen should hide the labels and request fresh arena data, as it already does when the shared countdown ends.

Right now the controller keeps one countdown, mTime. When Data arrives, mTime is set to mData.pctime if the point race is running (pstat == 1). Later in the method it is probably overwritten by the champion race time, since the existing comment says the champion time assigned later wins. UpdateTimer decrements mTime, writes it to mHeroRankModel.OverTime, and formats both the point and champion labels from that same value. So with both races active, the point label shows the champion's remaining time. The zero check on mTime only fires when the later-assigned time expires.

I'll add a separate mPointTime. It is reset to 0 with mTime in the data handler, set from pctime when pstat == 1, and decremented each tick beside mTime. The point label then reads mPointTime. I'm leaving mTime and OverTime alone because other code may depend on that shared value as the overall over-time. The expiry check also becomes true when pstat == 1 and mPointTime reaches zero, so the labels hide and the arena is re-requested on time. I'm not splitting the champion race into its own variable too. Its behaviour is already correct because its time wins the assignment, and a smaller change is easier to reason about.

Edge cases: when pstat isn't 1, mPointTime still decrements from 0 into negatives. That is harmless because both its display and its use in the expiry check are gated on pstat == 1. A test should give pstat == 1 and ostat == 1 with different times, then check that the point label counts down from pctime. It should also check that the refresh triggers when that time hits zero, before the champion time ends.